The undo history picks up steps that no user edit caused. Switching the chart view pushes a snapshot of data 256–511, and so do the handlers for the 17F and 19A sliders, so an undo may only restore an identical state. Each undo step should match one real edit.

Right now the handlers behind tb17F and tb19A send their value to the device when serport is true. Then they call redo_save(savedata(256, 511)) and reset redo_save_set to 0. The view code that sets pwidth to 125 and calls refreshPanel does the same. A comment says these sliders are also filled from data. So their handlers probably run when the panel is filled, not only when the user moves them. If that is right, every refresh writes a snapshot into the undo ring. The view switch adds another snapshot even though only the drawing changed. I still need to check how tbs records undo for ordinary sliders. A user move of 17F or 19A might already be recorded there, which would make these calls duplicates.

My plan is to drop the redo_save calls from these three places rather than guard them with a flag. The send to the device stays in the slider handlers. Undo recording should then come from the common slider path only. The tests should pin two things. Moving tb141 through tbs still makes redo_page non-zero. Closing the form still clears redo_page and sys2. Switching to chatp10 through musloud should still show the chart on screen.